The "is this path below that folder" check is implemented twice: once in the controller for picking a file's watch directory, and again privately in the file-target action. The two copies can drift apart. The controller should rely on a single shared definition of the check.

Right now the controller's private IsBelow takes a file and a WatchDirectory. It normalises the directory's Path with Path.GetFullPath, trims any trailing separator, appends exactly one, and then does an ordinal, case-insensitive StartsWith against the full path of the file. FileTarget in the Actions namespace has a private IsBelow(string path, string folder) with the same logic, only typed on strings. Because the two are identical, I'll drop the controller's copy and have the file-processing loop call FileTarget.IsBelow(file, d.Path). To allow that, FileTarget's method moves from private to internal. It stays internal rather than public because it's a core detail and callers outside the assembly don't need it.

Behaviour must stay the same. The appended separator still stops a sibling such as "C:\foo2" from matching "C:\foo", trailing separators on the watch path are still tolerated, and the comparison still ignores case. If no watch directory matches, the fallback of building a WatchDirectory from the file's own directory doesn't change. A test should cover the sibling-prefix case, a trailing slash, and mixed casing. It's probably also worth checking that nothing else in the project depends on the removed private helper.